Several UI and game-flow checks compare enum values by casting them to int and testing against 0. These include the nation on a player's data and the multiplayer challenge type. The checks are hard to read and only work if the enum numbering never changes. I want them written against the named enum members so the intent is clear and stays correct, with behaviour unchanged.

In CustomMenuUI, both UpdateTeamMemberIcon and the team list code decide whether to set a flag sprite with `(int)stat.playerData.nation != 0`. The sprite itself comes from `TeamImages_Edge[((int)nation) - 1]`. The check is correct only because the "no nation" member happens to sit at 0. The comments in this file and in MatchScreenUI spell that out, but the condition does not. I'll compare against `Enums.Nation.None` instead. That assumes None really is the zero member, which I should confirm in the enum definition before relying on it. I'm keeping the `- 1` index as it is, because flag indexing is tied to the enum's numeric layout anyway. Changing it would be a behaviour change and not part of this cleanup.

MatchScreenUI uses the same nation check and gets the same treatment. InGameStateImp passes `(int)multiPlayerChallengeType == 0 ? true : false` to OnTossSelected. That becomes a direct `== Enums.MultiplayerChallengeType.Batting`, which also drops the redundant ternary. This only matches the old behaviour if Batting is 0. I also need to check that every non-zero value is still meant as bowling, because any third member would now fall to the bowling side just as before. A test should pin down that None shows no flag, that a non-None nation picks index value minus one, and that a Batting challenge makes the user bat.